Several shape properties are lost when RTF drawing shapes are read. When shape defaults are reset per group level, the check for levels that should keep their values looks at the wrong level, so levels are reset all together or not at all. A vertex list written with separators next to each other, such as "8;2;(10,20);(110,70)", yields wrong line geometry. Border and line settings overwrite a shape's existing frame flags instead of adding to them. A frame whose line is turned off loses its hidden-line mark whenever it has a frame id. Imported shapes should keep every property they declare.

Right now the reset loop runs from shp_group to rtf.GroupLevel and resets LineWdth, LineColor, BackColor and the other defaults for each ar[i]. The skip test reads ar[lev].gflags, though, and lev does not change between passes. So bit 536870912 on any level other than lev never protects that level. Whether anything is reset depends on lev alone. The fix is to test ar[i].gflags. Then each level decides for itself whether it keeps its values.

The pVerticies parsing splits on ';', '(', ')', ',' and ' ' without any split options. In "8;2;(10,20);(110,70)" the pairs ";(" and ")" followed by ";" leave empty strings between them. The code expects the count and type first and then clean coordinates, so the empties push the coordinate indices out of step. Adding StringSplitOptions.RemoveEmptyEntries fixes this and needs no change to the indexing that follows. The count and type are still Verticies[0] and [1].

The frame flags have the same flaw in several places. Shape border handling assigns FrmFlags = 1024 or 3072, and that wipes bits set by earlier properties. It should OR those values in, and so should the fLine handler in the other parser, so that the order in which properties arrive stops mattering. For fLine with the line invisible, the code sets 262144 on ParaFrame[pid].flags and then calls ResetUintFlag whenever pid > 0. Because of that, a real frame never keeps the mark. The bit is meant to mean "line hidden", so I'll drop the reset and fix the comment. One edge to watch: pid can be 0 or less, and the unconditional write then goes to ParaFrame[0] or worse. That behaviour was already there, so I'll leave it, but it probably needs a look later.

The tests should pin down three cases. First, a pVerticies shape at shpleft100 with points (10,20) and (110,70) should give x 110, width 100 and height 50. Second, a shapeType 20 shape with fLine 0 should have 262144 set on ParaFrame[1].flags. Third, a check that a bordered shape keeps its earlier flags would be useful, and so would a per-level reset case if one can be set up simply.